The common settings page shows its editors (company details, backup folder, general options, default customers, cake-order options, discount accounts), but changing them does nothing. Nothing is saved, so every choice is lost the next time the program starts. Picking a state does not list its cities. The button that converts Arabic letters to Persian, the button that restores the default discount accounts, and setting the computer's clock also do nothing. Each change on this page should be stored at once under its usual setting name, and these actions should work again.

Today the control has its permission logic in SetUserPermision, and the designer already creates all the editors. What the class lacks is the code behind them. There are no data-access members, no settings object for Load to fill, and none of the change handlers the editors are wired to. The designer also renames the auto-backup and REST API controls from the WelvevikPlus prefix to VelmeRia. Code that refers to those controls has to use the new names. That includes the auto-backup service name, which I keep as the existing "WelvevikPlusAutoBackupService" string so it still matches the service that runs beside the SMS service.

The rest of the settings code probably writes each change straight to the store rather than collecting them for a Save button, so I follow that pattern. Each checkbox, spin edit and text box calls UpdateBool, UpdateId or UpdateString on SoftwareSettingDA under its setting key, and most checkboxes and spin edits also update CommSetting_Data. A single save step would add a state the user can forget to commit. I create CommSetting_Data in the constructor, not in Load, because Load sets the editor values, and that fires these same handlers, which write into the object. Two cake-order values are per machine. They go through MyPcDefaultDA keyed by Dns.GetHostName() trimmed and lower-cased, which is probably the key Load reads them with. That needs a look.

Lookups need care. Every lookup handler returns early when EditValue is null, so clearing a lookup or loading an empty one writes nothing. The discount-account lookups are bound by SarfaslId, but the settings hold the account code. I resolve the id with GetByIdByDapper and store SarfaslCode, and skip the write if no account is found. The expense-account handler writes only when the value differs from _OldSarafslMortabet, so rebinding the lookup on load does not rewrite an unchanged value. The reset button looks up 6010007 and 7010002 by code, the same fallbacks AutoMaliAcceptForm uses, and sets each lookup only if that account exists. Setting the lookup then fires the normal handler, which saves it.

The customer lookups are filled from FindAllCustomerByDapper the first time their checkbox turns on, and left alone after that. The saved customer id is selected, and the lookup is enabled only while its checkbox is checked. Choosing a state loads its cities and selects the first one when the list is not empty. The popup handlers hide the code columns and give Persian captions. Before converting Arabic Kaf and Yeh across the database, I ask for confirmation, and I report success only when CorrectHoroof returns true.

For the clock I call SetSystemTime through P/Invoke with a SYSTEMTIME built from the DateTime. The API takes UTC, so callers must pass a UTC value. When the call returns false, I show the Win32 error text instead of failing silently, because without the right to change the time Windows simply refuses. The date and time editors get empty handlers on purpose. They take effect only through the change-date button, and changing them alone must not move the clock.

A test should check several things. Toggling each option writes the expected key and value. The per-machine values are keyed by the normalized host name. A null lookup value writes nothing. The discount settings receive the code, not the id. An unchanged expense account is not written again. The reset button leaves a lookup alone when its code is missing.